Two methods in the home page services class copy a result into a local variable and then return it on the next line. The sequence submission result and the CFR 21 audit record are examples. This adds noise without helping clarity. Simplify these spots so each returns its value directly, with no change in behavior.

One method awaits SubmitSequenceAsync(sequenceData, selectedTrayName), stores the result in submitSequenceAsync, and then builds a Tuple<string, string> with null as the first item. That variable name also reads like a method name, which is confusing. A second method builds a Cfr21AuditData from _windowsUserLogonName, userName, Environment.MachineName, AppStrings.ApplicationName, _auditTrailManager.DatasetName and string.Empty. It stores the object in cfr21AuditRecord and returns it right away. Neither local is used for anything else, so I can return the expressions inline.

I'll keep the comment above the audit record. It explains how the fields pair up, and it is still true. Inlining the await inside the Tuple constructor keeps the order the same. ClearHasShownInstrumentStandbyOffWarning is still called first, and the await finishes before the tuple is built. This is a pure refactor, so no other code needs to change. Any existing tests should still pass: the tuple's first item is null, the second is the submission result, and the audit data fields are unchanged.